When a record points at a city id that has no row in the cidade table, reading its city description or its national city code crashes with a NullReferenceException. Both getters should return an empty string instead, so screens and reports that show these values keep working when the city is missing.

Both getters open a ZalroLixEntities context and query db.cidade for the row matching this.idCidade with FirstOrDefault, then read a field straight off the result: descricao for the description, and codnacional for the code, which is read into an int and turned into text. When no row matches, FirstOrDefault yields null and the member access throws. The comments already note this. The description comment says it throws "instead of returning an empty string", which points at the outcome people expect.

I keep the query as it is but hold the result in a local. The description getter falls back to "". The code getter returns "" early, because without a row there is no int to convert. I keep using FirstOrDefault rather than moving to First or Single, since those would throw too. The codnacional behaviour stays the same: leading zeros are still lost. Tests should cover a missing idCidade for both getters, which should return "", and an existing row, which should still return descricao and the unpadded code.